In this multi-input ladder element, a colour that propagates in from the left today only reaches the top input. The lower inputs stay uncoloured even when the element wired to their left carries that colour. Rungs therefore show incomplete highlighting. Each input should be tinted according to what actually feeds it.

The class already has virtual hooks named TintSecondNode and so on. At the base level each simply returns true, so nothing calls them in a way that spreads colour to the lower inputs. Tinting goes straight to the base Tint, which tints the top input only. I plan to override Tint. When the direction is Left, it offers the colour to the second, third, fourth and fifth nodes in order, then falls through to base.Tint for the top input. If any hook returns false, the method returns false immediately. The short-circuiting || means later nodes are not tried after a failure. That behaviour is intended, but it is worth keeping in mind.

I chose to dispatch through the existing hooks rather than write per-node logic here. This way, subclasses with fewer inputs can keep the default return of true. Subclasses need a check for whether they override these hooks properly. For other directions the behaviour stays as base.Tint. A test should pin down that a left-arriving colour reaches a lower input whose left neighbour carries it, and that a false from any hook stops the top input from being tinted.